The enum members for device types, roles and permission levels are spelled inconsistently. Some are all caps, such as DeviceType.IOS, Role.ADMINISTRATOR, Role.OWNER and PermissionLevel.FULL, which clashes with the PascalCase style used elsewhere. The device-type value for Apple devices should read as iOS, and the other shouted members should follow normal .NET casing. Every consumer needs to keep compiling and behave exactly as before. The goal is consistent, readable naming with no change in behaviour.

The notification utility compares against DeviceType.IOS in several places. It maps EventType.PushIOS to that value, and it uses it in the branch that fetches the FCM server key and builds an F.IOSNotification. It also uses it in the silent-data push condition and in the second notification-building branch. With the enum member now being renamed to iOS, each of these references has to follow or the file won't compile. The rename only touches identifiers. The Android and Web checks stay as they are, and so do the ordering of the conditions and the notification types built.

The same rename reaches other files. The notifications utility service filters devices by Android or iOS and sets its isIOS flag, so both need updating. The item-link code uses Role.ADMINISTRATOR, Role.OWNER and PermissionLevel.FULL, which become Administrator, Owner and Full. I could add [Obsolete] aliases to spare callers. But C# enums that hold two names for one value confuse switch statements and ToString, so a clean rename is simpler. One thing still needs a look: whether any of these values are persisted or serialized by name rather than number, for example in JSON or config. If they are, the rename would change the wire format. Tests should pin down that EventType.PushIOS still resolves to the iOS device type and that iOS devices still get an IOSNotification.